When a blood-pressure test finishes, the form's result handler can be called from a non-UI thread and then touches the form's controls directly, which can throw or leave the form in a bad state. Separately, a result file with no Result entries should be treated as valid instead of going on to be processed.

BPTestHandler is the callback that gets a PelbeNor.BPAStatus together with peak pressure and the timings. For the Finish status it rounds the peak and probably updates controls on the form. The device library probably fires this callback from its own worker thread, and WinForms does not allow control access off the UI thread. So I check InvokeRequired and, when it is true, re-post the same call through BeginInvoke, using the existing PelbeNor.BPTestCallback delegate and the same five arguments, then return. I pick BeginInvoke over Invoke so the device thread never blocks waiting on the UI, which could deadlock if the UI is itself waiting on the device. One thing still needs a look: whether the handle exists when the first callback arrives.

In the XML check, SelectNodes on "./TestResult/Results/Result" usually gives an empty list rather than null when nothing matches. That means the early `return true` almost never happens. I add a Count == 0 test next to the null test. A test should feed in an XML file with an empty Results element and expect true. It should also fire a Finish callback from a background thread and check that the update runs on the UI thread without an exception.